The UI test classes each carry their own copy of the helpers that pump pending form events and walk a form's controls recursively. Tests elsewhere end up calling them through whichever class owns a copy. The suite should have one shared version that every test uses directly.

In AgentiMagazzinoTests, Attendi calls Application.DoEvents and sleeps 20 ms per round, 20 rounds by default. Tutti yields all of a control's descendants, depth first. Both are private shared. The same kind of helper is reached through FinestreAnagrafiche.Attendi in AnagraficheTests and through Dialoghi.Attendi in StampeTests, so there are probably several copies that can drift apart. I will put one Friend Attendi and one Friend Tutti in the Sessione module and keep the same loop and the same default. Because a module's Friend members can be called unqualified anywhere in the assembly, callers can just write Attendi(). I prefer that to making one test class's copy public, since that would tie the other tests to that class.

The private copies here have to go, or they will shadow the module's versions. The FinestreAnagrafiche and Dialoghi call sites become plain Attendi(). Their own copies still need a look and should probably be removed too. Nothing in behaviour changes, so the existing form tests passing unchanged is the check.